When the player buys the police chief's refresh offer, the gems are taken and the chief's bubble goes away, but no police cars appear on the board for the new cops. The purchase seems to do nothing visible, and the board only catches up later or not at all. After the purchase, a police car should drive from the station to each tile the server names for the new cops, just as a single cop dispatch already does. Other places that send out several cops at once should get the same behaviour.

Today this mediator listens to DispatchPoliceToTileSignal and sends one car from the station to one path tile through DispatchPoliceFromStationToPathTile(byte). It also refreshes every tile on JailPlayerSignal and RefreshPoliceCarsSignal. Nothing here reacts to a police refresh purchase. PoliceRefreshOfferPurchasedSignal probably carries the response's CopsPositions as a List<byte>. The mock server's answer currently lists every tile with a cop, not only the new ones. It needs to change to collect the indexes that GetNewCopsIndex returns while it fills the board up to MAX_COPS_ON_BOARD, so the list holds only the fresh cops. Otherwise cars would be driven to tiles that already have one.

I don't want to rebuild every tile with RefreshPoliceCarsOnAllPathTiles. That would make the new cars pop into place instead of driving out of the station. So I'll add one method, DispatchPoliceFromStationToPathTiles(List<byte>), that runs the existing single-tile dispatch for each index. It will listen to both PoliceRefreshOfferPurchasedSignal and a new DispatchMultiplePoliceToTilesSignal, which other callers that send several cops at once can fire. Both listeners must be added in OnRegister and removed in OnRemove next to the existing ones. I still need to check that both signals really carry a List<byte>, that the single-tile dispatch copes with several cars leaving the station in one frame, and that an empty list does no harm.

The test should buy the offer through the bubble's BuyButton and note which tiles gained a cop compared with before. It should then wait a while and compare the world positions of the new PoliceView objects with those tiles' grid cell positions, sorted on both sides. It should also check that the answered list is not empty, so the test cannot pass by doing nothing, and keep the existing checks that 20 gems were taken and the gem display updated.